The opening tests only check that plain glTF and binary models load. Much of the model-opening behaviour has no coverage at all. Untested today are OBJ files with or without an .mtl, zip archives, reopening a zip under a name that already exists, opening zipped bytes directly, and unsupported or broken files. Also untested are cycling between models and removing one, animation controls, and loading or clearing OBJ texture maps. I want tests that pin each of these down, so that regressions in loading, alerts, and fallback to the previous model are caught before users hit them.

The test class already starts the viewer, opens a gltf and a binary model, and checks the child count and the active object's name. That covers only the simplest path through OpenGLTF. The user-visible behaviour that breaks most easily is not covered: format detection, zip handling, name collisions, failure recovery, and the settings panels that depend on what kind of model loaded. I'll add one Fact per behaviour. Each starts with Viewer.Start() and builds its input with the Models helpers (Folder, Obj, Gltf, Zip, Tga, Png), so no test depends on fixtures on disk.

For OBJ, I want to check that the mtl's Kd colour and its map_Kd texture reach the material. I also want to check the geometry conversion. X is mirrored, the winding is reversed, and corners whose attributes differ get their own vertices. So I'll assert a vertex count of 6 and two specific triangle positions. An OBJ with no mtl should raise the prompt "No .mtl file found." and fall back to a white material with defaultTexture.

For zips, the archive should unpack into a folder under DataPath named after the zip. That folder becomes activeObjectPath, whether the zip holds a gltf or an obj. An archive with no model should raise "Zip did not contain a gltf, glb, or obj!". It should leave no folder behind and not disturb the scene, so the previous OBJ stays active and the child count stays the same.

Name collisions need their own test. Opening the same zip twice should offer OVERWRITE. If the colliding model is the one currently active, confirming should raise a second alert and must leave openingModel false, otherwise the viewer stays stuck. After switching to another model, confirming overwrites into "Box". Rejecting instead should create "Box_1". The child counts tell me whether a new object was added each time.

OpenModel with raw bytes and a name is another entry point. It should behave like a zip file on disk. I'll prove that by saving visual settings and checking the json lands in the unzipped folder.

Failure paths matter most. A .txt should be rejected with the "File is not a glTF, glb, or obj!" alert, and the default model should stay active on layer 0. A malformed .gltf probably throws inside the loader rather than failing cleanly. So I'll set a one-second timeout through QualitySettings and run an extra frame. After that I'll expect the loading text, the failure alert and the cancel sound, and the loading text should end up hidden. Only the default model should remain. An empty .obj should report corruption and keep the previously good model active.

Navigation and removal come next. The arrow keys and the LEFT/RIGHT side buttons should cycle, and cycling plays onCycleModel. The default model's activeObjectPath should be empty. Remove should ask for confirmation. Rejecting keeps the model, and confirming destroys it and falls back to the default.

For an animated spec-gloss gltf, the animation tab should replace the texture tab. The speed should be zero while playback is off, even if the speed slider changes, and should take the slider value once playback is on.

Finally, OBJ texture maps loaded through the file dialog should set the albedo, normal and emissive maps along with their keywords and the emission colour. A metallic material should take the specular map in _MetallicGlossMap, not _SpecGlossMap. Each clear button should null its texture and turn off its keyword, and clearing emission should reset its colour to black.